Cancelling an update download that is already under way does not end cleanly. The aborted thread's exception escapes the file download and is not treated as a cancellation. The user should get a normal cancelled result with the "Update canceled" notice, not an error or a silent failure.

Today DownloadFile in FileDownloader does all the work itself: it creates the destination directory and streams the file. Per the comment I'm adding, PCUpdateDownloader.Cancel aborts the downloading thread, so a cancel partway through a transfer surfaces as a ThreadAbortException inside DownloadFile. That exception is special. It re-raises at the end of every catch block unless Thread.ResetAbort is called, so callers can't handle it like a normal error. It probably also doesn't match whatever cancellation path the updater already uses to report CANCEL.

I'll move the existing body into a private Download method and keep DownloadFile as a thin wrapper. The wrapper catches ThreadAbortException, calls Thread.ResetAbort, and throws OperationCanceledException. This keeps the change in one place rather than scattering abort handling across the download loop. I still need to check that the caller turns OperationCanceledException into CANCEL and the dialog. A test should stand up a slow loopback HTTP server, cancel after the first bytes arrive, and then assert three things: IsRunning is false, the third result is CANCEL, and "Canceled: Update canceled" was shown.